The text-binding code in the L class copies each binding into an extra local just so the TextChanged handlers can use it. That copy adds noise and suggests a capture problem that does not exist. The handlers should read plainly and keep exactly their present translation behaviour.

When a control or menu item is first bound, the code looks up its TextBinding with TryGetValue into b. If there is none, it creates one holding the raw text and stores it. Then it copies b into a local named captured, and the TextChanged handler closes over that copy. The handler skips its work while Updating is set. Otherwise it records the new Raw text and re-translates, through Refresh for controls or by setting item.Text to T(Raw) for items. The copy only matters if b is reassigned after the handler is subscribed, which would change what the closure sees. In the lines that follow, b is only read and mutated, with Updating set and Raw passed to T, never reassigned. It is probably a plain local declared once per call rather than a shared loop variable, but I should confirm that before relying on it.

So the handlers can close over b directly and behave the same. The Updating guard still stops the handler from reacting to its own writes. A test should change a bound control's and a bound menu item's text after binding. It should check that Raw takes the new value, the displayed text is the translation, and the handler does not recurse.